When projects are taken over from an older version's data folder, a project that belonged to no group in the old database does not reliably end up at the root of the new project tree. It should stay at the root, with parent id 0, so the user's project layout survives the takeover unchanged.

SCStd.MigrateProjects copies the PROJEKTE rows from the old SCProjekte.db into the current DBK. It probably translates each PARENT_ID to the id of the group as it now exists. A parent of 0 means "no group", so there is no matching row to translate it to. That value likely gets lost during the lookup, or mapped onto some other row, instead of being kept as 0. The fix belongs in the migration's parent mapping: 0 has to pass through untouched and must not be looked up like an ordinary id. That is a narrower change than reworking how group ids are carried over.

The test sets up an old folder, "Alt", with a copy of the repository's SCProjekte.db. It inserts 'Altprojekt' with PARENT_ID 0 and runs MigrateProjects(23, old). It then reads PARENT_ID from the new database and expects exactly "0", not an empty or null value. Projects that sit inside groups should still be remapped as before, but that case probably needs its own look.